The firmware-versus-simulator version comparison names its two scratch integers val and val2, so it is unclear which holds the firmware part and which holds the simulator part. Readers have to trace the TryParse calls to follow the check. The comparison should read clearly at a glance, with no change in behaviour.

In the else branch, the code parses parts[1] and simParts[1] into two Int32 locals, and later parts[2] and simParts[2] into the same pair. It sets fwNotification when the first value is less than the second. The names val and val2 do not say that the first comes from the firmware version string and the second from the simulator's. That makes "val < val2" easy to misread as the wrong direction. I'll rename them fwPart and simPart and keep everything else the same.

I'm not pulling the two near-identical blocks into a loop or a helper. That would be a bigger structural change than the readability fix needs. Parse failures still leave the out value at 0, which matches the existing comment. The notification logic itself is untouched. A test only needs to confirm that an older firmware minor or patch part still sets fwNotification, and that equal versions do not.